Saving the same login URL for a service twice stores it twice, so the service's URL list grows with duplicates. Also, when AES128 is chosen for the add-on transport, the listener makes a 256-bit key. Saving should be idempotent, and AES128 should really mean 128-bit keys.

When a save request arrives for a service whose login data already has URLs, the listener always grows `ldata.LoginUrls` by one and appends the new entry. It never checks whether that URL is already there. So an add-on that repeats saveloginurldata keeps adding copies. I can guard the append branch with a lookup by URL, probably `GetLoginUrlData(theurl, ldata)`, and append only when it returns null. The first-URL branch, which creates a one-element array, stays as it is. A test should save the same service and URL twice, get OK both times, and then find exactly one entry in `LoginUrls`.

The second problem is in the `RijndaelManaged` setup, probably the AES128 path. It sets `BlockSize` to 128 but `KeySize` to 256, so the key length does not match the method named. The fix is `KeySize` 128. The server's AES128 case has the same mismatch and needs the same fix. Tests should run a server and an add-on client with AES128 and check that logins and replies still decrypt.